After the lift teleports the hero to a new floor or checkpoint, the camera is placed at hardcoded zoom and height values. These can drift from the limits the camera enforces everywhere else, causing a visible jump or mismatch. The reset values should match the camera's configured bounds.

In the lift-handling branches of CameraInputListener, the code resets the camera by assigning literal numbers to X, Y and Z and then calls FocusCameraToHeroInstantly. In one branch, after SetCheckpoint, Z is set to -1f. In another, after moving the hero to local position (9, 0, 0) and clearing ElevatorManager.Instance.ElevatorIsDown, Y is set to 16f. The class already has fields for these limits, maxZSmall and cameraLockedY. When someone tunes those fields, the literals no longer match them. The camera then snaps to a spot the normal control logic would not choose, and probably corrects itself on the next frame.

The fix is to reference the fields instead of duplicating their values. I leave X = 0f, Y = 12f and Z = -4f alone for now. Each still needs a look to see whether a matching field exists, since I don't want to guess at which bound each value is meant to be.

To test it, change maxZSmall and cameraLockedY in the inspector, trigger both lift paths, and check that the camera lands on those values with no jump after the instant focus.